On the admin connections page, a database password containing ';' breaks the saved connection string: the text after the semicolon is read as extra keys. The stored password is also written into the page markup. Passwords with ';' should round-trip intact, and the stored password should never reach the browser.

Right now BuildConnectionString joins the parts as DSN=...;UID=...;PWD=... with no quoting. ParseConnectionString splits the string on every ';'. A password like "pro;Database=rec" therefore ends up as PWD=pro plus a stray Database key, so the credential is cut short and a key gets injected. On top of that, the password input gets db.Password as its value attribute, so the secret sits in the rendered HTML even though the field is masked. My fix follows ODBC's own convention. Any value that contains ';' or starts with '{' is wrapped in braces, and each '}' inside it is doubled. The parser splits on ';' only outside braces, then strips the braces and turns '}}' back into '}'. Stripping the unsafe characters instead would quietly change real passwords.

For the page, I render an empty value, and whatever is typed replaces the stored password. I still need to check how a save with the field left blank behaves. The test should save "pro;Database=rec" for the hrs entry, then assert the exact stored string DSN=hrs;UID=promun;PWD={pro;Database=rec} and assert the password text is absent from the fetched page.